The shared GUI element base class spells its position field "boundries", along with "initialBoundries". Every element inherits that misspelling, and it turns up throughout the label, number, text box, text area and animated sprite classes. The text box also keeps a private flag spelled "isTextEresed". Those spellings make the code harder to search and invite new typos. The fields should be spelled "boundaries" and "initialBoundaries" everywhere they are used. Behaviour must not change: drawing, mouse hit-testing and texture building have to work exactly as they do now. A couple of redundant casts can be dropped at the same time.

The base class declares the public Rect fields boundries and initialBoundries. Every subclass reads them directly: GuiSpecialLabel takes the starting x and the group y from them and sizes its baked texture from their width and height. GuiSpecialNumbers, GuiTextBox, GuiTextArea and GuiTextureAnimatedFromSprite use them to place their draws, and IsMouseOver hit-tests against them. The fields are public, so there is no alias or property that could smooth over a rename. Every reference has to change together or the project stops compiling. That includes files I am not editing right now, and probably scene setup code or serialized data that sets initialBoundries. I still need to check how initialBoundries is used and whether any serialized assets depend on the old field name.

I'm renaming rather than adding a correctly spelled property that forwards to the old field. A forwarding wrapper would leave two names for one thing, and a Rect property can't be mutated in place. GuiTextBox assigns boundries.height directly, and that kind of code would break behind a property. While I'm in GuiSpecialLabel, I'm changing the CharacterMap lookups to index with the char itself instead of casting it to int first. A char converts to an int implicitly, so the index value is identical. In GuiTextureAnimatedFromSprite, the float cast on currentFrameIndex % columnsCnt can go too. Multiplying by scaleWidth already promotes the int remainder to float, and the division for the row stays an integer division as before. The isTextEresed flag in GuiTextBox becomes isTextErased. It is private, so that rename stays inside the file.

Nothing about the rendering should move. The overrun check in the label's texture builder still compares x plus the glyph width against the width and skips with continue. The clear loop still covers width by height. The 284 row flip is untouched. The real test is that everything compiles. Beyond that, a quick visual check of labels, numbers and text boxes, plus the mouse-over test, should behave exactly as before.